Code throughout the parser refers to set-statement kinds that ESetStatementType does not declare. These include characterSet, mysqlSetVariable, mysqlSetSystemVariable, mysqlSetTransaction, mysqlSetUserVariable, mysqlSetVariableWithoutSet, role, setOption, setVariable, sstAssignment, sstpostgresqlguc, sstpostgresqltimezone, sstsetqueryband, transactionIsolationLevel, and the short names dts, dtt, dtz, dua and dub. Those references do not resolve, so the build fails. Callers need every one of these names to exist as a distinct ESetStatementType value, without disturbing the values that already exist.

Today ESetStatementType is a java.lang.Enum-style class. Its existing constants are held in fields such as _variable and mirrored by a nested enum whose members run from variable through schema, timezone, reset and xmloption. None of the names callers ask for are declared there, so every use of them fails to compile. A few of the names are mysteriously short (dts, dtt, dtz, dua, dub). What they mean is unclear, but callers use them, so they have to exist under exactly those names.

I will add them as public static readonly instances, built with the existing (name, ordinal) constructor. Their ordinals start at 10 and run to 28, which probably places them right after the enum's own constants. I also append the same names, in the same order, to the nested enum, so a member's position there matches its ordinal. I don't map these names onto existing values like variable or timezone. The overlap in meaning is unclear, and aliasing would make two apparently different kinds compare equal. I keep a comment pointing to the README note, because several other enums in the project get the same treatment: EQuoteType, ESetScope, EKeywordType, ECopyType, AnalyzeMode and others.

Some edge cases remain. These field initializers run before the static constructor body, so I still need to check whether values() or valueOf() is built there; if so, the new constants probably won't appear in it. Their ordinals must not collide with the existing ones. A test should check that each new name resolves and reports the expected name() and ordinal(), that each is distinct from the existing constants, and that each member of the nested enum sits at the same ordinal as its instance.